When the health UI is given a new owner, it stays subscribed to the previous owner's health change events. It also fails to unsubscribe from multi-character health events on teardown when a single owner was set. These stale handlers can update the UI from the wrong entity or fire against destroyed objects. The UI should listen only to its current targets and clean up all of its subscriptions.

Today, when a new owner comes in through the non-multi branch, the owner-setting path calls InitHealth(owner) straight away. It never detaches UpdateHealth from the old _ownerHealthComp. InitHealth probably subscribes to the new component, so the previous owner's OnHealthChangedEvent keeps driving this UI. The fix is to unsubscribe from _ownerHealthComp before calling InitHealth, guarded by the same null check the cleanup code already uses. Moving that unsubscription into InitHealth could also work, but it is worth checking whether other callers rely on InitHealth's current behaviour before doing that.

In the cleanup method, the loop that detaches UpdateHealthMulti from each entry in characters runs only when _ownerHealthComp is null, because of the else. If both were ever set, the multi subscriptions leak. I'll make the loop unconditional and keep the per-element null check. A test should switch owners and confirm that a health change on the old owner no longer reaches the UI. It should also confirm that no handlers remain on either the owner or the character components after cleanup.